In the shell section component, the local variable that holds input 2 is called `material`, yet it is passed to `ShellSection` as its `id`. That name misleads anyone reading or changing the component. Local names should match what each value really is, as the other section components are also being brought in line.

Right now `SolveInstance` reads input 2 into a string called `material` and then hands it to `new ShellSection(thicknesses, name, id: material)`. The named argument makes clear the value is an identifier, not a material, so the local name is simply wrong. Nothing is broken at runtime, but it invites someone to treat the value as a material reference later. I'm renaming the local to `id`, so the call becomes `id: id`. I'm leaving the input index, the early return and the remark raised when `thicknesses.Count < 2` as they are. I'm not touching the parameter registration or its display name here. It's probably worth checking whether the input's label also says "material", but that is a separate question.

This fits the wider cleanup in the other section components, where locals are being renamed to match the constructor parameters they feed, such as `type` becoming `name` and `flange`/`web` becoming the thickness names. Behaviour should be identical, so the main check is that the shell section still receives input 2 as its id. A test that sets input 2 and asserts the resulting section's id equals it would pin that down.